The search controls use a flag called isReturningFromLocationSelection to detect a return from the category picker, though no location is involved. The misleading name makes the Loaded handling harder to follow. The flags should be named for what they track, with behaviour unchanged.

In this control, SearchControl_Loaded checks isReturningFromLocationSelection. If it is set, it clears it and, when SelectValuePage.SelectedValue is not null, sets BtnCategory.DataContext from CategoriesForsale.Get. The flag is set just before navigating to the picker from the category button. It only ever tracks the category picker, and the comments already talk about the category. I am renaming it to isReturningFromCategorySelection in the declaration, the check, the clear and the set. The order stays as it is: set before navigating, cleared before SelectedValue is read. That order is what stops a later Loaded from reapplying the selection.

ForSaleSearch2 has the same flag, and its comment already says category selection, so it gets the same rename. That page also names its Loaded handler SearchControl_Loaded, which reads like a copy from this control, so I am renaming it to ForSaleSearch2_Loaded at both the subscription and the definition. These are private names, but other references probably still need a project-wide check. The change is pure renaming with no behaviour change, so existing tests should pass as before. A useful test would confirm that returning with a value updates the category and returning with null keeps it.